The urgency levels used to schedule work on the main thread have cryptic, shouting names that mislead callers. In particular, the "normal" level sounds immediate but actually still queues (at Send priority). The levels should get clear, descriptive names, with the docs updated to match. Separately, a main-thread timer can be created and started, but a tracked job cannot be attached so that it runs on each tick and stops the timer when it is unscheduled. Timer-driven jobs need this to work end to end.

`__WhenScheduling` switches on `TrackedJob.Urgency` and maps each level to dispatcher behaviour. `TOIDLE` queues at ContextIdle and `TOBACKGROUND` at Background. `TONORMAL` queues at Send through `BeginInvoke` and returns null. Only `TONORMALIMMEDIATELY` runs synchronously through `ImmediateSend` and returns its result. `TESTIMMEDIATESUPPORT` just returns `CheckAccess()`. The doc comment already has to explain that "normal" still queues, which is a sign the names are the problem. I'm renaming the levels to match what they do: Lowest, Background, SoonAfter, Inline and TestMainThread. The priorities and return values in each branch stay exactly the same. The enum itself lives with `TrackedJob`, so it has to change there, along with every caller that names the old members. Those are probably spread across the project and need a search.

For timers, the code can already build a `DispatcherTimer` at Background priority with a millisecond interval, and `StartMainThreadTimer` starts it. Nothing connects a job to its `Tick`. I'll add `SetMainThreadTimerAction(object, TrackedJob)`, which subscribes `tj.DoTimerEvent` to `Tick`. The timer parameter stays `object`, like its siblings, probably because the scheduling abstraction shouldn't expose WPF types. So I cast with `as` and silently do nothing if the object isn't a `DispatcherTimer`. Stopping should stay in one place: the job's Do unschedules it, and that stops the timer. The handler therefore doesn't stop anything itself. `DoTimerEvent` has to exist on `TrackedJob` with a matching handler signature, and the abstraction this class implements probably needs the new method declared. Calling the setter twice would subscribe twice, so callers should set the action once.

Tests should pin down that each renamed level still maps to the same dispatcher priority. Inline should return the action's result, and TestMainThread should return a bool that reflects thread access. A timer with an attached job should run the job on tick and stop once the job unschedules.